The Assets tab in the main window opens to an empty page. The rest of the shell is already in place: a tab control with Assets, Personnel, Vendors and Reports pages, plus a status strip for row count and load time. Users picking Assets see nothing, even though an assets view user control exists in the project. The Assets tab should host that view, filling the whole page and resizing with the window, so asset data is reachable from the main screen.

Right now the designer code builds `tabPageAssets` with only a `Name` and the "Assets" text, and adds no controls to it. The same goes for the Personnel, Vendors and Reports pages. The form's layout suspend/resume sequence covers `menuStripMain`, `kryptonPanel1`, `tabControlMain` and `statusStrip1`, but not the tab page. So the Assets page is a blank container. The `AssetsView` user control in `AssetManager.UserControls` is never instantiated by the form.

I will declare a field for an `AssetsView` next to the other tab page fields and construct it alongside them in `InitializeComponent`. I will add it to `tabPageAssets.Controls` and set `Dock` to `Fill` so it tracks the page size instead of needing fixed bounds. I'll also bracket the tab page with `SuspendLayout`/`ResumeLayout(false)` in the same order as the other containers. That matches what the WinForms designer would generate, so the file stays round-trippable in the designer. I'm keeping this in designer code rather than creating the control at runtime in the form's constructor or on tab selection. That keeps it visible at design time and consistent with how every other child is wired here. Lazy creation might save startup cost, but nothing suggests that's needed yet.

Other things to confirm: whether `AssetsView` has a public parameterless constructor that works in design mode. Whether it exposes row counts or load times that the form should route into `toolStripStatusLabelRowCount` and `toolStripStatusLabelLoadTime`; that wiring probably belongs in the form's code-behind. A test, or at least a manual check, should confirm that the Assets tab contains exactly one docked `AssetsView` that fills the page after a resize, and that the form still opens in the designer.